The sound job tests carry their own private polling helper that waits up to ten seconds for a condition, every 20 ms. It duplicates the shared UI test helper that other tests already use. The shared helper can't simply take its place, because it always pumps the Avalonia UI dispatcher, and these audio and session tests don't necessarily run on the UI thread. I want a single waiting helper that every test can use from any thread. It should keep the same timeout and the same failure message, so the timing rules stay in one place.

SoundJobTests has a private static Until(Func<bool>). It starts a Stopwatch, asserts "timed out" once ten seconds have passed, and otherwise sleeps 20 ms between checks of the condition. It never touches the dispatcher. The shared Ui.Until in the other test file does the same loop, except that each time round it calls Dispatcher.UIThread.RunJobs() before the delay. Apart from that dispatcher call, the two helpers are identical, and I'd rather keep one copy of the timeout and poll interval than two that can drift apart.

The dispatcher call is why the sound tests kept their own copy. The code waits on network sessions, an Opus mixer, a speaker backend and voice-invite state. None of it needs Avalonia, and these tests probably run on an ordinary xUnit thread. Calling RunJobs from outside the UI thread is a thread-affinity violation and would likely throw, so handing these tests the shared helper as it stands would break them.

My fix is to guard the pump: run RunJobs only when Dispatcher.UIThread.CheckAccess() says we are on the UI thread. UI tests that call from the dispatcher thread keep pumping exactly as before. Off-thread callers get the plain poll-and-delay loop, which is what the private helper does today. I'll rewrite the doc comment to say the helper waits and only runs the UI when called on its thread. The alternatives are worse. A boolean "pump UI" parameter would push the choice onto every caller, and a second public helper would just move the duplication into a new place. CheckAccess lets the helper decide from where it is called.

Next I delete the private Until from SoundJobTests and point every call site at Ui.Until. That covers the participant-count wait in JoinAsync, the mixer loudness check, the invite, accept, send and revoke sequence, the speaker loudness loop that calls Heard(20), and the status-message wait in the PulseAudio failure test. The conditions themselves stay the same. If nothing else in the file uses System.Diagnostics after the removal, that using may become unnecessary, and I'll check that. I also need to make sure the shared Ui class is visible to this test file. It is internal and sits in a test file that probably belongs to the same assembly.

Edge cases: a condition that is already true returns at once without pumping or waiting, same as before. A caller that is on the UI thread but has nothing queued still waits 20 ms per loop. After an await the continuation may resume on a different thread, so CheckAccess has to be evaluated on every iteration rather than once at entry, and I'll keep it inside the loop. The tests that pin this down are the existing ones: the sound tests must pass through the shared helper without dispatcher-access failures, and the UI tests must still see dispatcher work run while they wait. A timeout must still fail with "timed out" after ten seconds in both settings.